When saving a project file fails, nothing is shown to the user. The exception is swallowed, so the project can look saved when it is not. The user should see a translated error message naming the reason and the file, and the project should stay marked as modified.

Right now the save method wraps its work in a try block whose catch takes any Exception and does nothing. A failed write, whether from a locked file, a missing folder or denied access, disappears silently. The method then returns normally, so the caller probably believes the save worked and clears the modified state. That is how data gets lost.

I want to catch the exception object and build a message. The message starts with a translated text keyed "msgSaveFileError", falling back to "Failed to save File.", then adds the exception's message and sFileName. I show it in a MessageBox with SL2ConfConst.sApplicationName as the title. Building the translation or showing the box could itself throw, so I wrap that in its own empty catch. A failure there must not hide the original error. Afterwards I rethrow with a bare throw so the stack trace is kept and the caller keeps the project marked as modified.

I still need to check that every caller handles the rethrown exception and does not crash. A test should make the save fail and check that the dirty flag stays set and that the FileName event is not raised.